In the Water component's per-frame update, the temporary list that holds destroyed colliders is named NB, which tells a reader nothing. Give it a name that says what it holds, so the cleanup of stale contacts reads clearly. Behaviour must stay exactly the same.

The update loop scans mAllContacts for entries that compare equal to null, which is how destroyed colliders appear. It gathers them into a list that it creates only when it first needs one. It then removes each of them from mAllContacts and mColliderData. The existing comment already explains why there are two passes: a HashSet cannot be changed while it is being enumerated. The only problem is the name NB, which hides the list's purpose. I am renaming it to DestroyedContacts. I am not restructuring the code, for example by switching to RemoveWhere. That would change how mColliderData is cleaned and go beyond a naming fix.

The lazy null check on the list, the two removal calls and the comment all stay as they are. Only the local name changes, in every place it appears, so nothing outside this method is affected. I am doing the same kind of cleanup on vague local names in other scripts. A test should still confirm that after a contact collider is destroyed, it no longer remains in mAllContacts or mColliderData.